The welcome window's minimize-to-tray tests check only Form.Visible. Under Mono that can disagree with what the X server actually displays, so restoring from the tray can look fixed in a test while the window stays minimized on screen. The tests should check the real on-screen state.

The test helper class has Pump and Get but nothing that asks the window system what it displays. The tray test pumps and then asserts welcome.Visible. Under Mono, Visible and the X map state can diverge. That is probably why the minimize handler has a workaround that resets WindowState to Normal after Hide. The restore path calls Show and then sets Normal, and Show can re-minimize a window the window manager still holds minimized. I want a protected static OnScreen(Form) helper. It pumps, runs xwininfo with "-id" and the form's Handle, and reads the output for "Map State: IsViewable". It also asserts that Visible matches, so any disagreement fails loudly instead of hiding. The helper returns the viewable flag so tests can use it in Assert.True and Assert.False.

The helper depends on xwininfo being installed, which on Debian comes from x11-utils. Getting the Handle creates the window if it does not exist yet. The tray test should use OnScreen after minimizing and after both restore paths, the double-click path and the menu item path. The double-click should be modelled as Restore's handler running first and then notifyIcon1_MouseDoubleClick. This check is what will show whether the restore ordering in toolStripMenuItem1_Click actually brings the window back.